CSV export is covered for only one report. Nothing checks the features list (PRODUCTS_LIST2_REQUEST for one server) when it is asked for as CSV, or that the file it writes has the right header and one quoted row per feature. Nothing checks the CSV stylesheets either. Each should be named exactly as the request processor spells its message type, should load, and should start its output with a plain-text header line. A misnamed or broken stylesheet would probably break that export without anyone noticing, so both should be pinned by tests.

The existing CSV test covers one usage-style report. It adds two features to a fresh server, reads the exported file back and compares the header and the sorted rows. That gives me a working pattern: StoredUsage.AddServer and AddFeature for setup, Request with a format="csv" attribute, and ExportedFile(reply) to find what was written. The features list goes through RequestProcessor.ProcessProductsListRequest2 with a server PARAM, so I can follow the same pattern for a second report. I add "cad" at 4 and "inv" at 2 and expect the header "Server,Vendor,Name,Version,Product Name,License Type,Additional Key". Each row should be fully quoted, with the product name built as "cad - 1.0" and an empty additional key. The database gives no ordering guarantee, so I sort the data lines before comparing, as the existing test does.

The second concern is the stylesheets themselves. The request processor's Transform probably finds a CSV stylesheet by building a resource name from MessageTypes.ToString(). A resource whose name differs from the enum spelling, in case for example, would then probably not be found. I could hard-code the list of stylesheets I know about, but that goes stale as soon as someone adds one. Instead I enumerate the assembly's manifest resources that start with "BravaTia.Server.Xslt_files." and end with ".csv.xsl", and strip off the prefix and suffix. Then I check that Enum.Parse followed by ToString gives back exactly the same string. Enum.Parse is case-sensitive by default, so a name that is not a member throws and fails the test, and the round trip pins the exact spelling.

Each stylesheet should also load into an XslCompiledTransform, and that needs the System.Xml.Xsl import. I run it against a minimal "<ULM><MESSAGE type=\"x\"/></ULM>" document. With no data, only the header should come out. I assert that the output starts with a non-empty line containing no '<', ending in a newline. That catches a stylesheet that emits XML instead of text, or that leaves out the header when there are no rows. I keep this assertion loose on purpose, because the header text differs per report.

These tests belong with related work in the same area: the users list now writes one USER child per user, and there are checks on configuration keys and policy intervals. This file only needs the two new facts and the import.